When a user turns on "remember answers" and completes a form, the saved history entry should hold each answer exactly once. The remembered values, including the inspector, must appear without duplicates. That keeps the history readable and means reused answers do not multiply.

The only change here is a test in the form-entry suite. It signs in, fills the required fields with "Marina office", and sets AppConfig.User.RememberAnswers to true. It then taps Upload and waits for the first entry. Next it reads the single history entry from HistoryEntry.GetEntries(null) and collects the answer names. My guess is that remembering answers merges saved values into the answers being stored. That merge could add a name such as "inspector" twice, and nothing else in the suite checks for it. How the completion path joins remembered and new answers still needs a look.

The test should check two things: "inspector" is present, and the list of names equals its own distinct version. That catches the duplicate without fixing the order of answers. RememberAnswers is shared global config, so it is reset in a finally block. That stops other tests from inheriting the setting if an assertion fails.